The PaymentProviders class does not build. The two JSON serialisation calls in the PaymentExpress code use a `Formatting` name that the compiler cannot resolve to one type. Callers refer to payment methods by names such as CreditCard, Credit, ECheck, Check, electronic and ACH, which the payment-method enum does not define. A flag in the PaySimple request routine is never declared. The class needs to compile again without changing the JSON that is sent or logged, and with existing callers working as written.

Both `HandlePaymentExpressRequest` and the GET call that only builds `requestBody` for its log lines pass `Formatting.None` to `JsonConvert.SerializeObject`. With the namespaces this file imports, `Formatting` is probably ambiguous with another `Formatting` type, such as the XML one. Spelling it `Newtonsoft.Json.Formatting.None` removes the ambiguity and keeps the exact same output. No indentation, and null values are still ignored through the existing `JsonSerializerSettings`. I prefer this to an import alias or dropping an import, because either could affect other code in the file that relies on those imports.

The enum holding `upmCreditCard`, `upmECheck`, `upmACHAccount`, `upmExternalApi` and `upmVoucher` lacks the shorter names that callers use. I could rewrite every caller, but those callers may live in other files. So I'll add alias members assigned from the existing ones: CreditCard and Credit equal `upmCreditCard`, ECheck, Check and electronic equal `upmECheck`, and ACH equals `upmACHAccount`. Nothing new gets its own value, so stored or compared numbers stay the same.

The catch is duplicate values. `ToString` on such a value may return any of the names that share it. Any code that writes the method name out, or matches it as text, still needs a look. `Enum.Parse` will accept the new names.

In the PaySimple routine, I'll declare `bolCommunicationFailure` as a Boolean starting False, next to `strEmessage`. The body probably sets and reads it later, and it should start out false so a clean request is not reported as a communication failure.

A test should check three things. The class compiles. Each alias equals its `upm` counterpart. The serialised PaymentExpress request body is byte-for-byte what it was before.